The game process monitor can die or misbehave when a check fails. A failure during a check, whether looking up processes, reading the configured exe names, or running the callback, should not crash the app or stop monitoring. Later ticks should keep watching for the game.

The timer callback builds a list of names from GlobalData.Instance.GameExe and GameExe2. It skips blanks, strips paths and extensions with Path.GetFileNameWithoutExtension, and queries Process.GetProcessesByName for each name. If any are running, it invokes onProcesses. Nothing in that callback is guarded. An exception from a malformed path, a process query, or the consumer's onProcesses handler therefore escapes on a thread-pool thread. That probably tears down the process, because System.Threading.Timer callbacks have no handler above them.

I am wrapping the whole callback body in a try/catch on Exception. Each tick then fails in isolation and the next interval simply retries. Guarding only the process lookup would leave the user callback able to crash things, so the catch covers onProcesses too. For now the catch swallows the exception. Logging could go there later. I have not checked whether other files need to change for this. A test should throw from onProcesses, or supply an invalid exe name, and assert that the timer keeps firing and the host survives.